Several view DTOs come back from the mapper with members left empty even though the source entities hold the data. For payments, the view mapped from a worker charge (CobroTrabajador) has no sub-company name even when the charge carries its SubEmpresa. When an aliado payment or a worker payment is mapped back to its DTO, only one of its two detail collections is filled, not both. Screens that read these members show blanks. Every view member that has a source value should be filled, and the payment tests should confirm this.

The profile builds its maps in two places: the constructor with its long run of CreateMap calls, and CreateViewMaps, which it calls at the end. Both need many of the same source and destination pairs, and each fills different members. Today each call to CreateMap for a pair makes a new expression. So the maps do not add up. Probably only one of them takes effect, or the configuration complains about the duplicate. That explains why members like NombreSubEmpresa on the pago view, or the DetallePagoAliado and DetallePagoTrabajador collections on the mapped-back DTOs, come out empty while their siblings (DetallePagoAliadoDTOcreate, DetallePagoTrabajadorDTOView) are fine.

I could merge each duplicated pair into one place by hand. But there are many pairs, and the split between creation maps and view maps is worth keeping. Instead I'll hide CreateMap with a private `new` generic method. It looks in the profile's own TypeMapConfigs for an IMappingExpression of exactly that pair and returns it, and only calls base.CreateMap when there is none. Every existing call site then keeps working unchanged, and later calls extend the earlier expression. This needs AutoMapper.Configuration for IProfileConfiguration and System.Linq for OfType and FirstOrDefault.

The lookup matches only on the exact generic pair. Reverse maps made through ReverseMap may not appear as their own entry in TypeMapConfigs, so a later CreateMap of the reversed pair might still start a fresh expression. That still needs a look. Repeated configuration of the same member on one expression should just let the last one win, and I should check that no pair relies on conflicting ForMember setups between the two parts.

The payment tests need to cover this. The charge fixture gets a SubEmpresa with RazonSocial "Acme SAS", and the pago view assertion checks NombreSubEmpresa alongside ValorCuota, ValorCuotaCOP and NombreTrabajador. The mapped-back DTOs should carry IdA and IdB in both detail collections for aliado and worker payments. The other mapping tests get the same treatment for their newly filled members, such as the bank name, role, loan state and request type.